The dashboard's data model uses names that no longer match what it carries. The "Owners" tag on a risk item actually holds a period count, not a person. The "Deadlines" and "New" lists, and several headline figures such as "Sent", "Overdue" and "Lakhs", describe how they were first computed rather than what the dashboard shows: risks, follow-ups, suggestions, clients and documents being waited on, and demand. Anyone binding the screen to these names has to guess. Clear names are wanted, with every list, count and amount staying as it is.

The builder here fills three shapes. Each notice becomes a DashItem with an ItemKey of the form "notice:{gstin}/{id}" and, when the notice has an owner, an Owners tag. Each risk becomes a DashItem with an ItemKey of "risk:{gstin}/{id}" and an Owners entry of Returns.RiskRadar.PeriodCount(r.Months). The last of these is plainly not an owner. The method then returns a Dashboard with High, Deadlines and New lists, plus a DashKpis whose fields are High, ExposureTotal, Deadlines, NotActedOn, New, Sent, Overdue, Lakhs, Open and PortalStale. The names leak the internals. ItemKey is really the thing an item points to, and Owners is really a free-form set of extra chips.

The records themselves are probably being renamed in their own file. This method builds them with named arguments, so it has to follow the new names or it stops compiling. I am keeping every value expression exactly as it is. high, deadlines and newOnes feed Risks, FollowUps and Suggestions. The counts and sums go to Risks, RiskAmount, NeedingAction, DueSoon, Suggestions, WaitingClients, WaitingDocs, Demand and OpenCount. PortalStale keeps its name. The Open filter, which excludes "closed" and "order_issued", and the exposure sum over openRisks stay untouched, and so do the comments about them. Because the arguments are named, their order does not matter, and the positional leading arguments of DashItem are unchanged. I am not changing any computation. Renaming and recomputing together would make a regression hard to spot.

Anything else that reads these properties also needs a look: the views, bindings and serializers that map the dashboard. The compiler will catch C# references, but string-based bindings will fail silently, so I need to search for the old names as text too. A test should build a dashboard from a known set of notices and risks. It should then check that each figure lands on its new property. In particular, NeedingAction should carry the deadlines count, DueSoon the not-acted-on count, and WaitingClients and WaitingDocs the sent and overdue figures. Those are the pairings easiest to swap by mistake.